The nested ControllerEntry type inside ControllerCollection<TController, TControllerMap> has bindings for its fields and for members like lastActiveTime, the constructor and Refresh. It has no way to reach a parameterless public void method on the native class, the one named SPuBmGixsNGBOZoFPecxhqoNaeLOA. Code that needs to trigger that routine on a controller entry cannot call it today. I want that method resolved together with the other ControllerEntry members when the type initialises, so it can be invoked like Refresh.

The static constructor of ControllerEntry resolves its method pointers with IL2CPP.GetIl2CppMethodByToken against the class pointer for the current generic instantiation. This covers the lastActiveTime getter, the constructor taking a ControllerMapHandle, and Refresh. The parameterless void method is never looked up, so there is no pointer to pass to the runtime. I'll add a private static readonly IntPtr, NativeMethodInfoPtr_SPuBmGixsNGBOZoFPecxhqoNaeLOA_Public_Void_0, next to the field pointers. I'll fill it in that same static constructor, after the Refresh lookup.

I'm resolving it by name with IL2CPP.GetIl2CppMethod, passing the method name and return type, not a hard-coded token. I don't have a reliable token for this method, and a name lookup doesn't depend on token numbering. The method's name is unclear, but it's what the native class exposes, so I pass it verbatim. One thing needs a check. The Refresh lookup in the ElementBindingBase binding passes "System.Void" as the return-type string, and I intend to pass "Void". I should confirm which form GetIl2CppMethod matches on, because a mismatch probably leaves the pointer at zero without any error. I also use Il2CppClassPointerStore unqualified, so the file needs the Il2CppInterop.Runtime namespace in scope.

The class is generic, so the lookup runs once per closed instantiation, against that instantiation's class pointer. The method that actually invokes the pointer, and any caller, still needs a look. A test should close ControllerCollection over a real controller/map pair, force ControllerEntry's static initialisation, and assert the new pointer is non-zero. Ideally it would also call the method on a live entry without a runtime fault.